When the crawl cannot get the files mutex within its timeout, it still dumps the pictures and rewrites the contact cache. It may then clobber files the app is reading or writing. A crawl that fails to get the mutex should leave the shared files untouched.

Right now the crawl calls isoFilesMutexHandle.WaitOne with BackgroundAgentConstants.IsoFilesMutexTimeout and ignores the result. It then runs DumpPictures and UpdateCache no matter what. Once WaitOne returns whether the mutex was taken, I can use that result to guard both writes. If the wait fails, the files stay as they are, and only the cache the crawl returns is fresh. I note that in a comment. I prefer this to aborting the crawl, because the caller still gets a useful result. The using block stays, since disposal should release the mutex only when it is owned and close the handle either way.

The app's view model and the agent also need to respect the wait result in the same way. A test should hold the files mutex on another thread, run the agent, and check that it completes but writes no cache file.